DeltaPublisher.ResortDataRows loses every family table row that is not in the in-use list. Those rows still belong to the family, so they should stay: the in-use rows should come first in their listed order, and the other rows should follow in their old order.

Today ResortDataRows walks the inUsingRows list, finds each matching DataRow by RID in the old copy (newTable), and adds it to the rebuilt table. A RID in the list that has no row, such as "r9" in the test, is skipped. Rows whose RID is not in the list are never added back, so a family with r1 to r3 and rows r3 and r1 in use comes out as only "r3,3 r1,1". That quietly drops r2 from the published XML.

The fix is a second pass over newTable once the in-use loop is done. It imports each row whose RID is not contained in inUsingRows, so the old relative order is kept. I use ImportRow because the rows belong to another table. The doc comment should say that the rows not in the list follow in their old order. The test moves to r1 to r4 with the list r3, r9, r1 and expects "r3,3 r1,1 r2,2 r4,4". That pins down the order of the leftover rows and shows that r9 adds nothing.